The updater does not work on Linux under Mono. It looks for the running "My Movie Library" by scanning every process on the machine. When the update finishes, it relaunches the program from a path joined with a Windows backslash. The update and the relaunch should also work on Linux, where the tests run.

Right now UpdateForm calls Process.GetProcesses and walks every process to compare its ProcessName with "My Movie Library", killing the match before files are replaced. On Mono this probably means reading the name of every process on the box. A process that exits mid-scan or cannot be read may make that throw, and it is slow besides. Asking for GetProcessesByName("My Movie Library") returns only the relevant processes. I keep the existing name comparison in the loop; it is now redundant but harmless. After a successful update, the relaunch concatenates CurrentDirectory with "\My Movie Library.exe". On Linux that backslash becomes part of the file name rather than a separator. IO.Path.Combine picks the right separator on each platform.

The same concatenation exists in Startup, both for the post-migration restart and for starting Update.exe, so those get the same Path.Combine treatment. A test should pin down two things. A finished update must start the program from the combined path. The updater must find and close a running instance without scanning all processes.